The backup-and-patch console tool fails quietly. Any exception during backup, copy or rollback XML writing is caught and discarded, so the process exits with code 0 even when nothing happened. An installer or script cannot tell that the patch was not applied.

Two checks are also wrong. Files whose names start with "Patch" still get copied into the backup. A patch id that appears anywhere in the XML, including as part of a longer id, stops the XML from being updated.

Failures should be reported and give a non-zero exit code, and both checks should do what they are meant to do.

Right now the main flow wraps the backup folder work, ReplacePatchAssemblies and WriteRollbackXml in a try with an empty catch (Exception). Whatever breaks, for example a missing patch folder, the process exits 0 and the caller assumes success. I want the catch to write ex.Message to Console.Error and set Environment.ExitCode to 1. Setting the exit code, not calling Environment.Exit, lets the method unwind on its own. The test helper needs an expected exit code for this. A run with a patch id that does not exist, such as P9, should exit with 1 and leave no Rollback.xml behind. That works because WriteRollbackXml comes after ReplacePatchAssemblies in the try.

In the copy loop, `file` comes from the directory listing and is a full path. The test `!file.StartsWith("Patch")` therefore compares against the directory prefix, not the file name. Since `name` is already computed from Path.GetFileName, the fix is to test `name` instead. After that, files like Patch.xml are actually skipped.

The XML check calls Regex.Match with the raw patch id. Regex metacharacters in the id are interpreted, and an id like P1 matches P12 or any other text that contains it, so the update gets skipped when it should not. I plan to escape the id and require a `>` or `,` before it and a `<` or `,` after it. That matches one whole entry of the comma-separated Patch list inside its element, and IgnoreCase stays. Tests should cover a longer id that already exists and an id with regex characters. The existing test that expects `<Patch>P1</Patch>` should keep passing.